DesignCheckStatus has too many overlapping names for the same outcomes: a failure can be FailUnderLoad or Failed, "does not apply" has several spellings, and "not checked" has several more. Callers, including the gap-cause mapping, should work against one consistent set of statuses so every check reads them the same way.

Right now GapCause maps a check's status to a cause in two arms. Pass, FailUnderLoad and DoesNotApply give NoneGiven. NotChecked, NotVisited, CouldNotBeChecked and Failed look at the disclosure caveat: the exact fire-combination bending sentence gives NoFireBendingResistance, any other non-empty caveat gives Stated, and anything else gives NoneGiven. With the enum reduced to Pass, Fail, NotApplicable, NotChecked and a few others, the old names no longer exist, so I map each one to its consolidated name rather than adding aliases. That matches what FamilyWorst, ResultsHeadlineCopy and DesignRunVerificationProjection are switching to.

The catch is that two old names in different arms now share a target. FailUnderLoad and Failed both become Fail, so Fail sits in the first arm and again in the second. The earlier arm probably wins, which would mean a failed check with a caveat no longer produces Stated. NotChecked is also repeated within its arm. That overlap needs a look before this is settled, since the compiler may also reject or warn about it. A test should cover Fail with a caveat, NotChecked with the fire sentence, and NotApplicable.